Several properties on our WCF service data contracts are never sent or received, so clients always see them as null or default. Affected are DataCategory, Keyword, ConversionOrderTime, Pagination, and SearchData's Id and SearchKey. They should travel with the contracts like the other members do.

These classes are marked DataContract, and the serializer then only includes members that carry DataMember. StyleMainId has it, but DataCategory right below it does not, and neither does Keyword near the end of the file. Both are silently dropped over the wire, so the far side gets null. The same gap shows up in sibling contracts: ConversionOrderTime in two classes, Pagination next to Barcodes, and both members of SearchData. The fix is to add DataMember to each of them, matching how their neighbours are declared. Removing DataContract instead would switch those classes to implicit serialization of public members, which is a wider behaviour change.

The comment inside StyleMainId's accessor body that explains the omission becomes wrong once DataCategory serializes, so it goes. Other contracts in the namespace probably have the same gap and still need a look. Client proxies generated from the old contract won't know these members and will probably need regenerating.

A round-trip serialization test should check that DataCategory, Keyword, ConversionOrderTime, Pagination, Id and SearchKey keep their values. It should also check that a null DataCategory stays null.